The shared application settings give no central place for the remoting address pattern of the server, the connection string pattern for opening a data file, or the name, keys and expected values of the public-information table that identifies a data file (product name, system language, database version). Other parts of the application need these values to connect and to check a data file, so each currently has to hard-code its own copy. They should come from the common settings.

ApplicationCommonData is a static holder of shared state: the database file, the connection and the net port, each with its own property. It carries nothing about how to address the remoting server or build a connection string for a given path, and nothing naming the public-information table or its entries. I want these in the same holder, so callers read them from one place. I keep it that way and don't scatter literals through the data layer. The new dependency on System.Collections.Generic is only for the two lookup dictionaries.

The values themselves live in ApplicationCommonConst, and I point at them rather than repeating the strings. The remoting pattern is the exception: it is a plain format, tcp://{0}:{1}/, with the server in {0}, the port in {1}, and the rule type's name appended after. The table name and the first dictionary map the logical names (SQProductName, SystemLanguage, DataBaseVersion) to the ID keys; the second dictionary maps SQEasyMoney, SimplifiedChinese and DataBaseVersion to the expected values. These are public mutable statics, like the other settings here. Because they are static initializers, ApplicationCommonConst must define every referenced constant, and that still needs a look. A test should check that opening a fresh clean data file finds each ID key in the public-information table with its expected value.